Metadata lookups that carry only a name and no provider ids need firmer coverage. A series folder named like "Harbor Lights: Dawn (US)" should resolve to the same show as "Harbor Lights: Dawn!". A plain name such as "Copper" should still resolve after the cached-series steps. A movie should get full German metadata from the name "Cartographer" alone, without first passing ids from a search. Libraries are often scanned by name only, so these paths must be pinned by tests.

The series lookup theory already covers a name with trailing punctuation ("Harbor Lights: Dawn!") and lookups by Imdb, Zap2It and Tvdb ids. It has no case where the folder name ends in a country tag. I add "Harbor Lights: Dawn (US)" with the same expected German title, "Hafenlichter: Morgengrauen". That asserts the suffix does not stop the name match. I still need to check how the name is cleaned before searching, because the test assumes a parenthesised suffix is handled.

The cache test ends with the refreshed "Hafenlichter: Morgengrauen" lookup. I add a final lookup by the name "Copper" with MetadataLanguage "de" and expect "Der Kupfergarten". This probably checks that the earlier cached entry does not bleed into an unrelated name-only lookup. The Tvdb=102 row in the theory also maps to "Der Kupfergarten", so the fixture data should already support it.

The movie test now calls Metadata with a MovieInfo built from the name "Cartographer", the "de" language and country code "US", instead of reusing the search result's ProviderIds. The search assertion becomes a tuple of name and Tvdb id, ("Der gläserne Kartograf", "201"). The ProviderIds are no longer passed along, so the id is now checked on the search side. The later assertions on the movie name and the 2016-10-07 premiere date stay as they are. They now show that the name-only path reaches the same record. The fixture probably needs to answer a search for "Cartographer" with that movie; I should confirm it does.